The on-screen button hints pick their glyphs from bare bit numbers such as 16, 32, 512 and 2048. These have to match the input code's pad bits by hand, and a reader can't tell which button each one is. Settings navigation has the same problem with masks like 192, 12 and 3. In a few places, colour and layout literals that happen to share those values were also swapped for pad-bit names, so drawing code now looks like it depends on input. Input code should read by button name, drawing code should go back to plain numbers, and behaviour should stay exactly the same.

Today `ButtonName` switches on raw integers. The keyboard branch maps 16 to Enter, 32 to Esc, 512 to R, 64 to PgUp, 128 to PgDn, 1024 to "1" and 2048 to "2". The controller branch picks PlayStation, generic or Xbox-style labels for the same seven values, and anything else falls to the options or menu glyph. The summary comment lists those numbers too, so the meaning of each bit lives in three places that can drift apart. I'll switch the cases to the named pad bits (`PadConfirm`, `PadBack`, `PadSettings`, `PadPrevious`, `PadNext`, `PadGamePrevious`, `PadGameNext`) and update the comment to name them as well.

These names must be compile-time constants. A switch case label can't be a static readonly field, so the definitions need a look to confirm they are `const`. The seven values also have to stay distinct, or the switch won't compile. The settings navigation gets the same treatment: 192 becomes `PadPrevious | PadNext`, 12 becomes `PadLeft | PadRight`, 3 becomes `PadUp | PadDown`, and the single-bit tests use `PadRight`, `PadDown` and `PadConfirm`.

The other half of the job is the reverse. Some literals were replaced with pad names only because the numbers matched: gradient and tooth colours, card borders, the focus ring colour, a wordmark shadow, and plate and button sizes using `PadDirections` or `PadBack`. Those are RGB channels or pixel sizes, so they go back to 16, 32, 64, 128 and 15. The name on them would be misleading, and changing a pad bit would silently recolour the UI. Other spots probably carry the same mistake and still need a sweep.

A test should check that every action code still returns the same glyph string for the keyboard, PlayStation, generic and default controller, including the fallback. It should also check that settings navigation reacts to the same button presses as before.